Across the boss client, success checks compare response codes against a bare 200. Some sites also cast the code to int first, and the region name "ColseForm" is misspelled. The success check should read against a named success value, with no stray casts, so its meaning is obvious and consistent everywhere.

Right now IsSuccess in this control treats a response as good when it is non-null and result.Code == 200. Anything else shows the server message through MsgBox.Warning, or a fallback text when the response is null. Other forms do the same comparison, sometimes as (int)response.Code != 200. The magic number hides what it means. The cast suggests Code is really an enum, probably EvmeTorCode, which has a Success member. So I compare against EvmeTorCode.Success directly. I don't add a local constant, because that would duplicate the meaning the type already carries. The null check stays in front, so null responses still warn. I also fix the region name "ColseForm" to "CloseForm".

The same replacement goes into the account settings control, the login flow, and the ping check. I should grep for any remaining "== 200" and "!= 200" checks against Code. The in-file comments describing the check as "code 200" then need a look. A test should pin down three cases: IsSuccess returns true for Success, false for a non-success code, and false with a warning when the response is null.